When this file reader reads a ZMF file, each row's AbsQ shows the magnitude of a signed running charge total, so charge and discharge cancel out. The step charge is also signed, and TotalStep stays at a stale value. The absolute accumulated capacity and per-step capacity should grow no matter which way the current flows, and TotalStep should follow the step counter. Without this, reports show wrong totals.

Right now, for each row, the reader works out dABSAHCapa with a trapezoid: the average of the previous and current Idc times the elapsed cycle time in hours. It adds that signed value to both _PrevAccAbsQ and _prevStepQM. AbsQ is then Math.Abs(_PrevAccAbsQ), which is the magnitude of a net total. A cycle that charges 1 Ah and then discharges 1 Ah ends with AbsQ at zero, which is wrong for a quantity named absolute. The fix is to add Math.Abs(dABSAHCapa) to both accumulators. Splitting into separate positive and negative sums is also possible, but the sibling reader already puts the step total into _prevStepQM as a magnitude and leaves _prevStepQP at 0. Matching that keeps the two readers consistent, and the sibling needs the same change to _PrevAccAbsQ.

ourgd.TotalStep is read from _PrevTotalStep, and this method apparently never updates it. _TotalStep is probably the counter that actually advances, so I'll read from that, and do the same in the sibling. A test should write rows at +1 A, +1 A, then -3 A an hour apart across two steps. It should check that AbsQ reaches 2 Ah rather than the net 0, and that TotalStep changes when the step changes.